CachedDocument and CachedDocumentRetriever can only be built with the concrete DocumentAdmin class. This ties them to one implementation and makes it hard to unit-test them in isolation or plug in another document admin. Both should accept any document admin abstraction instead.

Right now CachedDocument keeps a private DocumentAdmin field and takes DocumentAdmin in its constructor. CachedDocumentRetriever does the same and also builds an AdoUtilities from the connection string. Because both hard-code the concrete class, a test can't hand them a fake admin. It has to set up the full DocumentAdmin instead. I'll change the field and constructor types to the IDocumentAdmin interface in both classes. That is a narrower change than subclassing DocumentAdmin for tests or adding factory indirection, and existing callers that pass a DocumentAdmin keep compiling as long as it implements the interface.

Other files need to change with this. IDocumentAdmin has to exist, or be extended, so it exposes every member these classes call on docAdmin, including whatever the retriever reads to get its connection string. DocumentAdmin then has to implement it. I still need to check the other places that construct these classes. A test should build each class with a stub IDocumentAdmin and confirm the calls go to the stub.